MakeNameFromPropertyWithoutCategories still puts the root category in front of nested names, so it returns "General.Geometry.Box Width" where "Geometry.Box Width" is expected. SetPropertyValue can also assign to the wrong member when a path like "Tag.Length" hits a null or unknown segment partway through. Both should give the expected result.

When the name builder reaches a parent that is not a RootCategory, it calls MakeNameFromProperty on that parent to build the prefix. That call adds the full category chain again, so the "without categories" variant ends up with the same result as the full name. The recursion should call MakeNameFromPropertyWithoutCategories on the parent, so the root category drops out. The existing test expectation for the third entry changes to "Geometry.Box Width". The other entries in that test keep their current values.

In SetPropertyValue, cTargetInfo is set per path segment but never cleared. If the loop stops early, because a value is null or a later name is unknown, the member info from an earlier segment can survive. The final assignment would then write to that member, for example setting label.Tag to "x" for "Tag.Length". I clear cTargetInfo at the top of each iteration. I also assign only when iIndex has reached the last segment, so a cut-short walk does nothing and does not raise an error. A test should check that label.Tag stays null.